The ad overlay's icons and background are PNG resources, but they are loaded with a JPEG decoder. The background, close, refresh and back/forward navigation arrows can come out wrong or not load at all. For example, PNG transparency is not kept by a JPEG decode. The media control icon has the same problem. All of these bundled PNG images should load and display correctly as PNGs, including their transparency. The forward arrow must still switch between its active and inactive images. Loading should also no longer depend on a manual resource-stream lookup.

Right now every chrome image in this control is built the same way. The code gets the resource stream for a "/ElroFen;component/Images/..." path with Application.GetResourceStream and then passes that stream to PictureDecoder.DecodeJpeg. The files are bkgrnd.png, close_icon.png, refresh.png and the previous/next arrow PNGs. Decoding a PNG as a JPEG is the root of the problem. At best it loses the alpha channel, and it may fail outright. Also, if a path is wrong, GetResourceStream probably returns null, and reading .Stream then throws inside the constructor.

The fix is to build a BitmapImage from the same relative pack-style Uri. The imaging stack then detects the format itself and keeps transparency. I could keep the stream and call SetSource on a BitmapImage instead. But the Uri form is shorter, and it avoids the null-stream exception. With it, a missing image simply shows nothing. The URIs stay the same. The ImageBrush on GridIconContainer, and the Source on ImageCloseAd, ImageRefreshAd and ImageNavigateBack, all accept a BitmapImage as an ImageSource.

historyForwardActive and historyForwardInActive are currently typed as WriteableBitmap, because that is what DecodeJpeg returns. They have to become BitmapImage fields. ImageNavigateForward.Source is still set to historyForwardInActive at the start. Any later code that swaps between the two fields only assigns Source, so the type change should be harmless there. I still need to check whether anything uses them as WriteableBitmap, for example pixel access. One behaviour shifts: BitmapImage from a Uri loads asynchronously, so PixelWidth/PixelHeight won't be ready right away. I should check nothing reads those values at construction time.

The media control's UpdateControlIcon does the same JPEG decode of "{state}_light.png". It gets the same treatment, and its doc comment has to stop promising DecodeJpeg and a failing stream lookup. A test should check that each image source is a BitmapImage with the expected relative Uri. It should also check that the forward arrow starts on the inactive image, and that a state name with no matching resource no longer throws.